The Hitter script is hard to read. Its collision handlers call the fetched Hittable "component". Its bounce and aim helpers work with vectors named "vector", "vector2" and "vector3", which say nothing about what they hold. Anyone tuning how the player bounces off hittables has to work out by hand which vector is the direction away from the hittable and which is the final bounce direction. The wanted result is that every local says what it represents, with no change to gameplay. Other scripts with the same generic "component" naming, such as the desktop gun bullet, should get the same cleanup.

Right now OnTriggerStay2D and OnCollisionStay2D each call GetComponent<Hittable> and store the result in a local called component. They check it for null and canBeHit, and the trigger path also requires collider.isTrigger. Then they pass it to HitHittable. The collision path switches on bounceDirection to pick a reflect normal: zero for awayFromSurfaceNormal and the default case, and the normalized constantVector for constantVector. Reflect computes the normalized vector from the hittable's position to the hitter position and names it vector2. It then picks either the supplied normal or that fallback into vector3. It scales a negative y by 0.1, rotates by BounceAngleOffset, multiplies by bounceMultiplier and sets the player's rigidbody velocity. IsPlayerAimingAtHittable computes the same away-from-hittable vector under the name vector. It returns true when the angle between it and the normalized input direction is over 90 degrees.

The problem is only naming. "component" hides the fact that the object is a Hittable. The numbered vectors hide the one idea the comments depend on: the fallback is the direction away from the hittable's center. I'll rename component to hittable in both handlers. In Reflect and in IsPlayerAimingAtHittable, the away vector becomes awayFromHittable, and in Reflect the chosen vector becomes bounceDirection. Using the same name in both helpers makes it clear they compute the same thing.

I could pull the duplicated away-from-hittable calculation into a shared helper, since the code clearly invites that. I'm holding back. This pass should be a pure rename with nothing that could change behavior, and keeping the two methods self-contained keeps the review trivial.

There is one naming hazard. Hittable has a nested BounceDirection enum and a bounceDirection field. A local named bounceDirection in Reflect doesn't collide with either, because those are reached through the hittable instance or the Hittable type name. Inside OnCollisionStay2D, the switch now reads hittable.bounceDirection, which is still the field. The rename in that handler has to stay consistent so the switch doesn't end up on an undeclared name. The existing comments already talk about the hittable and Reflect's fallback, so they read better after the rename and don't need rewording. Edge cases stay exactly as they are: a zero normal still falls back to away-from-center, downward bounces are still cut to 10% without renormalizing, and zero input still never counts as aiming.

Elsewhere, DesktopGunBullet uses the same "component" pattern for a DesktopMissile, so I'll rename it to missile there. A test doesn't need new assertions. The existing behavior should be pinned down instead: the velocity set by Reflect for a given hitter position, normal and hittable settings, and the aiming result for input pointing toward and away from a hittable. Those should match before and after, and a clean compile confirms nothing else referenced the old locals.